In the starter edition, without the interface licence, the export menus do not cleanly show what is available. Pressing the export button on the GAEB tab should offer its menu with every real GAEB entry greyed out. On the Excel tab, the spreadsheet export menu should stay fully usable, and the working area should switch to Excel. Starter users then see which exports they can use, and the rest are plainly marked as unavailable.

The export button opens a different context menu depending on the active module tab: cmGAEB from G_GAEB_MouseDown, cmEXCEL from G_EXCEL_MouseDown. Modul_Allgemein.AVAbereich records which area is active. I need these handlers to produce the starter-edition state reliably. Every named GAEB entry must be disabled. Every Excel entry must be enabled, and AVAbereich must read "Excel" once the Excel tab is chosen. Which entries a licence unlocks is handled elsewhere, and I will not change that here. I only care that the menus reflect it consistently and that the Excel path does not inherit state from the GAEB path. The disabled state could be set in many places, but it is probably best decided when the menu opens, so that switching tabs recomputes it.

The test needs to pin down both halves in one window instance, GAEB first and then Excel, so leftover state from the first menu would show up. Separators have empty names and carry no meaning, so the GAEB check skips unnamed items. The Excel check covers all items. The test reaches the handlers and the button through reflection because they are non-public. It passes the same button as sender to the Excel handler, which also checks that the handler does not rely on which control raised the event. Each menu is closed right after opening so it does not stay on screen during the test.